Exporting a profile fails when two or more exported objects use the same preview drawing. The copy of the shared drawing throws and no export file is written. The export should succeed and should include each shared preview drawing, and list it, only once.

For each row of ds.Tables[0], the loop builds a path under GFK\PREVIEWS\<UniqueID>\ from the row's PREVIEW value with a ".DWG" suffix. Every row whose file exists goes into the list l. Two objects pointing at the same drawing therefore put the same path into l twice. A later step copies these files into the export, and the second copy of an identical target throws. That probably happens because the copy refuses to overwrite, but I still need to confirm this in the copy code. The failure aborts the whole export.

I'd rather not drop duplicates in the query or make the copy overwrite. Overwriting would still list the drawing twice. The simplest fix is to skip a path that l already holds, using l.Contains alongside File.Exists. The list is small, so the linear check costs nothing that matters. The test should export two rows sharing HAUS. It should check that ExportProfile returns true and that OED_PREVIEW.TXT in the archive contains HAUS.DWG exactly once.